The month-picker popup code labels its loop variables `tmpDate` and `item1`. The names say nothing about what the values hold, which makes the menu-building logic harder to read. They should be renamed to describe what they are, without changing behaviour, in line with the naming cleanup elsewhere in the project.

The popup builder starts from `Value.AddMonths(-6)`. It then loops k from 1 to 11, advancing one month each time, and adds a `MenuItem` captioned with the year and the month name from the current culture's `MonthNames`, wired to `DisplayPopupClicked`. That gives the current month plus five either side. The walking date is called `tmpDate`, though it is really the month being listed. The menu item is `item1`, which hints at an `item2` that does not exist. I'll rename them to `month` and `monthItem`. Renaming is enough: the logic is fine, and a comment on poor names would be noise.

This is a pure rename inside one loop. The start offset, the bounds, the caption format, the `monthNames[month.Month-1]` indexing and the handler all stay the same. I still need to check that `month` doesn't shadow a field or property of that name in the class. A test, if there is one, should confirm the popup still lists 11 entries centred on `Value` with the same captions.